A completed clip import leaves the clip in the Offline state rather than the normal, usable state. Other code, such as thumbnail creation, probably expects a finished clip to be Normal, so these clips are not treated as ready. A completed clip should become Normal, and an incomplete one should still become Broken.

Right now, when the import finishes, the state is set from `ClipHelper.IsCompleted`. A completed clip becomes `ClipState.Offline` and anything else becomes `ClipState.Broken`. Elsewhere, the copy paths now create a thumbnail only when the clip is `ClipState.Normal`. The new media-update code also treats a finished recording as making the clip complete and Normal. So Offline is the wrong result for a completed clip. Only the success branch changes to `ClipState.Normal`. The comment still holds: any clip that did not complete, including one whose file lock timed out, stays Broken. The trace message prints whatever state ends up set.

In the same file, the video capability check uses `Briteto.TrsCapability.Video`. I'm moving it to `CapabilityFlags.Video` so it matches the enum types the other files now use. Its meaning does not change: an invalid file, or one without video, is logged as unsupported and marked Broken. That includes a valid audio-only file. Tests should check three cases. A completed import ends as Normal. An incomplete or lock-timed-out import ends as Broken. An audio-only input is still rejected as Broken.